Random picks across the client are written as static calls to RandomUtil.PickOne, which reads awkwardly and is inconsistent with how other collection helpers are used. Random selection should read fluently on the collection itself, e.g. in the bot's letter guessing and bonus prize reveal messages, without changing behavior.

Right now the bot component picks a guess letter with RandomUtil.PickOne(bad) in two places: when choosing among the remaining bad letters, and in the vowel branch after building bad from vowels.ToList(). The bonus prize reveal does the same with the win and loss message collections. The fix I want is to expose picking as an extension method on the collection, so these calls become bad.PickOne() and Constants.UISettings.BonusPrizeRevealWinMessages.PickOne(). I'm choosing this over keeping the static form because the call sites read better, and other helpers in the codebase are probably extensions already.

Behavior must stay identical. The vowel branch only picks when vowels.Count > 0. The other bot call sits after an early return, but I still need to check that bad can't be empty there. The extension has to accept both List<Letter> and whatever type the message constants are, so it should probably target IList<T> or IReadOnlyList<T>. Every other RandomUtil.PickOne caller has to be converted in the same pass. I may keep the static entry point for compatibility or remove it. A test should confirm the extension only ever returns an element of the source and still handles empty input the way the old helper did.